The Kaboom explosion script uses cryptic single-letter and abbreviated local names: the emitter parameter in the spherical-emission helper is just `e`, and the shrapnel loop uses `inst` and `rnd`. Anyone reading or tuning the explosion has to work out what each one holds. I want these names to say what they are, so the particle and shrapnel code reads clearly. The explosion's behaviour, including particle counts, directions, sizes, energies and shrapnel velocities, must stay exactly as it is now.

In `EmitSpherical`, the single parameter `e` is a `ParticleEmitter`. It is read for `minEmission`, `localVelocity`, `minSize`/`maxSize` and `minEnergy`/`maxEnergy`, and then `Emit` is called on it once per step around the ring. In the shrapnel block, `inst` is the `Rigidbody` returned from instantiating `flameShrapnel`. `rnd` is the velocity vector: a random unit-sphere direction scaled by a value between 1 and 2, with y flipped to positive and then increased by 1. These names give no clue to what the values mean, and the existing comments have to make up for that.

I plan a pure rename. `e` becomes `emitter`, `inst` becomes `shrapnel`, and `rnd` becomes `velocity`, since that is what it ends up assigned to. All three are scoped locally, to a method parameter and to the loop body, so nothing outside this file can depend on them. `EmitSpherical` keeps its signature type, and C# matches positional arguments by position, so callers need no change. I'm not pulling a helper out of the shrapnel loop or reworking the maths, because that would mix behaviour risk into a readability change. One thing to check is that `velocity` doesn't shadow a member of the enclosing class. `MonoBehaviour` in this older API does not expose a `velocity` property, so the local is fine. I also leave the existing comments as they are, because they still describe the logic accurately.

Each expression keeps the same operands in the same order, so the random calls happen in the same sequence and the emitted output is unchanged. A test doesn't add much here. What matters is that the script still compiles and that an explosion still emits `minEmission` particles per emitter and five upward-biased shrapnel bodies.